The card-swipe handler for lanes is harder to follow than it needs to be. It is one of several spots being tidied in this cleanup pass. It has two near-identical log calls in separate branches and a long inline object construction. The behaviour must stay exactly as it is: the same duplicate-swipe suppression per lane, the same log wording for discount and in/out swipes, and the same plate record handed on for in/out swipes. Only the readability should improve, so later changes to card handling are less error-prone.

ReadCard first guards against repeat swipes. It looks up the last entry in ReadCardList for the lane index. If the card number matches and fewer than ParkPlate_ControlCard_readCardTime seconds have passed, it returns. Otherwise it stores the new card and timestamp. This happens before the mode check, so discount swipes are debounced too. When ParkPlate_ControlCardCheck is 3, it logs "刷卡优惠事件" with the lane name and card, raises onMyCardMsg, and stops. Otherwise it logs "刷卡进出事件" and builds a PlateInfo with VNumber "卡"+cardNum, colour 蓝色, inWay 5, the SN number, the lane's camera IP and a fresh ICECapture image, then passes it to ReceivePlate.

Nothing here is broken. The goal is to state each step once. I'll name the repeat condition and the discount condition as booleans and build the log message from one expression that picks the prefix. I'll also build the card record in steps so the capture call stands out. I'm not moving the timestamp update or merging the branches differently, because the early return for discount mode and the capture-only-on-in/out path must stay. Replacing TryGetValue with a ContainsKey check plus the indexer reads the dictionary three times. That is equivalent if ReadCard isn't called concurrently for the same map, and it probably isn't, but that needs a look.

A test should pin down several things. A second swipe of the same card on the same lane inside the window is ignored. A different card, a different lane, or the same card after the window is processed. Discount mode raises onMyCardMsg without calling ReceivePlate or ICECapture. Both log prefixes and the PlateInfo field values stay unchanged.